The ZATCA TLV QR code on invoices comes out wrong when the machine runs under an Arabic or other non-invariant culture. Under ar-SA the invoice date can be rendered in the Hijri calendar, and the totals pick up the culture's decimal separator. ZATCA scanners expect a Gregorian ISO 8601 date and dot-separated amounts. The QR payload should be identical no matter which culture the POS is set to.

GenerateZatcaQr builds the TLV fields by calling invoiceDate.ToString("yyyy-MM-ddTHH:mm:ssZ") and invoiceTotal/vatAmount.ToString("0.00") with no format provider. Both calls therefore follow CurrentCulture. The custom date pattern uses that culture's calendar, which is Hijri under ar-SA, so the year is wrong. The ":" in the pattern is also the culture's time separator, not a literal colon. The "." in "0.00" becomes the culture's decimal separator. The fix I'm making is to pass CultureInfo.InvariantCulture to all three ToString calls and update the comments to match.

The other route is to force CurrentCulture to invariant around the call, as the existing test does. That would mutate thread state and hide the bug rather than fix it. The "Z" stays a literal, so callers still have to pass UTC. The page that builds the QR currently passes DateTime.UtcNow, and it should pass the invoice's issue date converted to UTC. The test should set CurrentCulture to ar-SA and check the exact TLV bytes: a Gregorian "2026-01-02T03:04:05Z" with colons, plus "115.00" and "15.00".